Several test classes each carry their own private copy of the same helper, which swaps Console.Out for a string writer, runs an action and returns what the game printed. One test even does the swap inline by hand. The copies go by different names, Logged in the share/shop tests and CaptureLog elsewhere, and they can drift apart. Tests that want to assert on the game's log output should all use one shared way to do it, next to the other play-driving helpers, so new tests stop copying it again.

Right now ShareShopTests has a static Logged(Action) that saves Console.Out, sets a fresh StringWriter, runs the action in a try, restores the old writer in finally and returns the captured text. AdsTests, DeviceHelperTests and SceneBehaviourTests have an identical method called CaptureLog. StoryListTests has no helper and repeats the swap inline around Play.Run(0.4f), then calls log.ToString() for its assertion. This is all the same code, copied five times under two names.

The obvious home is the static Play class. Every one of these tests already drives the game through it with Play.Click, Play.Run and Play.LaunchAtStage, so Play.CaptureLog(Action) sits naturally beside them. I'll move the body over unchanged, keeping the try/finally restore. That way a failing assertion or exception inside the action still puts Console.Out back, and one test can't swallow the output of the next. I'm keeping the name CaptureLog because most callers already use it, and renaming ShareShopTests' Logged is cheaper than the reverse. Another option is a shared base class for the test classes. But these are plain classes that already call Play statically, so a base class would add inheritance for no gain.

In ShareShopTests every Logged call becomes Play.CaptureLog. That covers the share-then-review flow, the review dialog's yahoo URL check, the loop over the three review buttons, and the story share button. The lambdas stay as they are, including the ones that click and then run 0.1 seconds inside the capture, so what falls in the captured window doesn't change. In StoryListTests the inline block becomes a string from Play.CaptureLog, and the Assert.Contains uses it directly without ToString. The other three classes just lose their copy and get the Play prefix. Once the helpers are gone, the System.IO and System usings in these files may be unused. That still needs a check, but leftover usings are harmless.

No behaviour should change, so the existing assertions are the test. The share text and screenshot checks, the OpenURL strings, the "Reset Notification" and SendNotice lines, the "Play se_Item at" line and the "Error: Level 'Story'" check should all pass exactly as before. If any of them breaks, it probably means the capture window or the writer restore changed by accident.